The invoice import code for versions 3.2 and 3.3 is still tied to the CFD 3.2/3.3 entity classes from CFDlibSerializer. It also pulls in namespaces from several other MINETRA, AuditaNET and Evrera layers that this file no longer needs. That keeps the importer coupled to libraries we want it to stop depending on. The rest of the importer is moving to the Facturak 3.2/3.3 entity types. These payroll, product and payroll-book routines should accept those same types so the whole import path agrees. CFDI 4.0 handling and all row-filling behaviour must stay exactly as they are.

Today the payroll and product loaders in this partial of the importer take CFDlibSerializer.Entities.Cfd33.Comprobante and iterate CFDlibSerializer.Entities.Cfd33.ComprobanteConcepto. That covers Load_eEmployee_33, Load_eProduct_33, Load_eProductSupplier_33 and Load_eEmployeeConcept_33. GetNominaBookDataSet_List and FillRowInfo take the Cfd32 Comprobante. The top of the file also imports MinetraData's Oracle layer, the MINETRA AccountsPayable and AccountsReceivable logic, several AuditaNET.Core namespaces (SAT_Descarga, SAT_WebServices, SATProcess.Utils, Utils, XML, DataAccessLayer.ORACLE) and NEvrera.BusinessLayer.EVRERA. Nothing in the signatures I'm touching needs any of those.

Other partials of this importer are switching their 3.2/3.3 parameters to LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.cfdv3_2 and cfdv3_3. That includes Load_gRecibos_32_33_40, LoadComprobanteNomina33to32, Load_gMaestra_32 and the 3.2 client, supplier and employee loaders. The object that LoadComprobanteNomina33to32 builds and passes on is therefore a Facturak cfdv3_2 Comprobante. It probably reaches GetNominaBookDataSet_List and FillRowInfo, so their parameter types have to match or the assembly won't compile. The same holds for the 3.3 loaders, which receive the Facturak cfdv3_3 object. So this file has to follow suit. This is a type-and-dependency alignment, not a behaviour change.

I'll spell the new types out fully qualified rather than adding using directives for cfdv3_2 and cfdv3_3. Both namespaces define Comprobante and ComprobanteConcepto, and the importer also deals with CFDlibSerializer.Entities.Cfd40.Comprobante, which stays as it is. A bare Comprobante would be ambiguous. The existing code already qualifies every CFD type, and so does CFDLib.Entities.NominaEntity in FillRowInfo. Staying fully qualified keeps the style consistent and avoids collisions. I'll trim the unused usings down to CFDLib.Entities.Complementos.Nomina12 and the System namespaces. Dropping them helps loosen the project's references to those assemblies. The related change of LORVAVEX.EVRERA.GLOBAL to a static import belongs to other partials.

The risk is in member names. The method bodies keep reading Conceptos, Complemento.Any, the issuer's RFC and name, and so on. The Facturak classes must expose the same members with the same casing as the CFDlibSerializer ones. The 3.2 model uses lowercase names like rfc and nombre, and the 3.3 model uses Rfc and Nombre. Any member that differs will show up as a compile error, and I'll fix each one by hand. The origen guards are untouched: "Clientes" gates eProduct and "Proveedores" gates eProductSupplier. So are the no-deduplication behaviour and the rule that a missing payroll complement adds nothing. I also need to check that CFDLib's Nomina12 deserialization still accepts the Complemento.Any nodes the Facturak types carry. I expect it does if those are XmlElement arrays, but that needs a look.

Beyond this file, every caller of these methods has to pass the Facturak objects. That means the XML deserialization step that produces Comprobante32 and Comprobante33 must now target the Facturak classes. I should also check whether any remaining code in the project still instantiates the CFDlibSerializer Cfd32 or Cfd33 types. If a leftover call site still builds the old types, it fails to compile against the new signatures, and it has to be updated before the old assembly reference can go.

A test should load one real 3.2 payroll XML and one 3.3 payroll XML and assert specific outputs. The eEmployee and eEmployeeConcept rows should match what they were before. GetNominaBookDataSet_List should return the same tables in the same order, with FillRowInfo's header, employee and totals columns populated. With origen "Clientes" a 3.3 invoice should give exactly one eProduct row per concepto and no eProductSupplier rows, and "Proveedores" should give the reverse. An invoice without a payroll complement should add nothing to the payroll tables.